The screen for mailing electronic sales vouchers can list vouchers that are marked 'Aprobado' but have no CAE. Such a voucher is not really authorized, so it should neither be offered for mailing nor counted as sent. The list should include only approved vouchers that actually carry a CAE, and the class documentation should state that rule.

CreateDataTable selects ID_CP, FECHA, REFERENCIA, ID_ENTIDAD, ENTIDAD, EMAIL, TOTAL and CAE from [VISTA CP]. It filters on three things: PROVEEDOR_B <> 1, ERROR_FE='Aprobado', and FECHA >= @DESDE. It then counts the [SUCESOS] rows whose REFERENCIA matches and whose DESCRIPCION is LIKE @SUCESO. When RadioGroupESTADO is on index 0, that count must be 0. Nothing in the query checks CAE, although the view returns it. So a row whose ERROR_FE reads 'Aprobado' while its CAE is null still shows up. Sending that voucher to a customer would deliver a document with no valid authorization code.

The smallest fix is one more predicate, CAE IS NOT NULL, in the same WHERE clause. Because both radio states build on that clause, the filter covers pending and sent lists alike. I could instead check CAE per row just before calling SendMailFE. That would still show unusable rows and only fail later, so filtering in the SQL is cleaner. One open question is whether an empty-string CAE can occur; IS NOT NULL does not catch it, and it is worth checking how CAE gets stored. I will also update the summary to say vouchers need a CAE. A test should put an 'Aprobado' row with a null CAE in [VISTA CP] and confirm it is missing under both RadioGroupESTADO options. A matching row that has a CAE should still appear.